Modal dialogs built on the shared dialog base class flash in with their enter animation and then vanish, or turn fully transparent, as soon as the animation finishes. The dialog should play its entrance and then stay visible at full opacity and normal scale and position.

The enter animation in ModalDialogBase runs DoubleAnimations from 0 to 1 on the host's opacity, and probably on the scale and translate transforms too, all with FillBehavior.Stop. When the animation ends, each property falls back to its base value. The existing comment admits this: opacity returns to 0, and only the running animation keeps the dialog visible. So after EnterDurationMs the host disappears. The scale and translate transforms probably snap back to their starting offsets in the same way.

I could switch to FillBehavior.HoldEnd, but that leaves the animation clock holding the properties. Any later write to Opacity or to the transforms, such as an exit animation or code that hides the dialog by setting Opacity, would then be silently overridden. I prefer to set the base values to the rest state before BeginAnimation: opacity 1, ScaleX and ScaleY 1, translate Y 0. With that in place, Stop hands back the correct values. _scale and _translate can be null, so those assignments need guards. I also need to update the comment to match. A test should check that Opacity is 1 and the transforms are at identity once the enter animation has completed.